The city overview page no longer compiles against the reworked client data layer. It still refers to the retired race constant, the old time-queue class, and a Game.UI namespace that other pages have stopped importing. The page should build again and keep its current behaviour. That behaviour is the per-castle race display, the Change_Race cooldown that hides the change button, and the first cooldown bar for each city.

The overview loops over castleInfoList. For any castle whose Race is not the "none" race, it fetches the castle's Change_Race time queue. If that queue's UIBars has entries, the change button is hidden and the cooldown label shows instead. A second place builds a CityItem per castle and asks DataMgr.Instance.GetCityTimeQueue for the same queue type so it can read its first bar. All of this is written against RaceDefine.RACE_NONE and a TimeQueue type.

The data center now stores races as RaceType, with RaceType.none as the unset value; CSCreatCityRace is an example. Other pages now receive the result of GetCityTimeQueue and GetTimeQueue as TimeQueueData, and they keep calling UIBars and HasOverMaxNum on it. So this page mostly needs the same mechanical swap: compare against RaceType.none and declare both queue locals as TimeQueueData. I am not adding a compatibility alias for the old names, because the sibling pages are converted directly. I am also dropping the Game.UI import, since other pages removed their stale using lines the same way.

I still need to confirm that castleInfoList[i].Race is typed as RaceType, and that nothing else in this file uses Game.UI. A check should pin down two cases: a castle with RaceType.none shows no race controls, and a castle with an active Change_Race bar hides the change button and shows the cooldown.